The settings view models in Fennedor.Reactiv.ViewModels carry a pile of using directives for namespaces they no longer need. The clutter hides which dependencies each view model really has and keeps them tied to assemblies they should not depend on. Only the namespaces actually in use should remain.

At the top, this view model imports Fennedor.Core.Messages, Fennedor.Helpers.Extensions, Fennedor.Model, Fennedor.Reactiv.Infrastructure.Messages, Fennedor.Services.Windows, Fennedor.Services.Windows.Enumerations and Fennedor.Services.Extensions. None of these appear to be used anymore. My guess is they are left over from code that moved elsewhere, probably into the new split-up settings view models. I'll drop them and keep System.Windows.Controls, Extensions, Helpers, Reactiv.Models, Reactiv.Services, Services and Services.Tools. The sibling view models get the same cleanup, which in some of them also covers the License, Mirror and UserManagement imports.

The risk is that an extension method or type from a dropped namespace is still used somewhere. Nothing warns about that at the directive itself; the build fails only where the method or type is used. So the check is a clean build of the whole project, not just this file. Removing usings does not change behaviour, so no new test is needed. The existing tests only need to pass.